The precast panel defaults ignore their own boxes. When I set air content or the Class C and Class F fly ash CaO values for the panel mix in the Default Values dialog, the saved defaults take the main mixture's numbers instead. The Type II cement C4AF default likewise overwrites the Type I value and never persists for Type II itself, and the rectangular footing's length and number of dimensions do not survive a save. Each of these should keep its own value across saving, reloading and reopening the dialog, so that new panel, cement and footing inputs start from what the user chose.

Right now setpanelmixturedefaults converts the panel mix proportions from the panel's own controls (nudpanelwater, nudpanelcoarse, nudpanelcashcontent and so on), scaled by weightfactor. Three values are the exception. Air content comes from nudair, and the two fly ash CaO values come from nudcashCaO and nudfashCaO, which are the main mixture's controls. The summary comment even says this on purpose, but the dialog has nudpanelair, nudpanelcashCaO and nudpanelfashCaO. Anything the user types there is thrown away and the main mix value takes its place. The fix is to read the panel controls and to reword the comment so it says the panel mixture comes from the panel's own controls.

Another option the code seems to offer is to keep sharing the values and hide or drop the panel boxes. That would leave a panel mix that can't have a different air content from the main mix, which is the very thing the separate controls exist for. Using the panel controls is the smaller change and the honest one. These three values are not multiplied by weightfactor, the same as their main-mix counterparts, because they are percentages and not masses. I keep the plain Convert.ToDouble for them.

The Type II cement block has a copy-paste slip. The line for nudtypeIIc4af stores into deffrmmaterialinputsnudtypeIc4afText, the Type I field. Saving the dialog therefore overwrites Type I's C4AF with the Type II value, and deffrmmaterialinputsnudtypeIIc4afText is never set from the dialog. The load side in the dialog has the mirror fault, filling nudtypeIIc4af from the Type I field, so it needs the same correction or the fix won't survive a round trip.

Persistence has a related gap. Where formGeneral writes the defaults file, the rectangular footing section writes chksubmerged, width and depth. It should also write deffrmrectangularfootingrectfootlength and deffrmrectangularfootingnumberdimensions. At present the partially submerged length and number of dimensions are written in that position instead. The file is read back by position, so the reader has to stay in step with whatever order is written. That part needs a careful look before I move any lines. Files saved with the old order will probably load slightly wrong values into those fields once, until they are saved again.

The test suite's own comment says the panel ACI 211 slump and air should be kept apart from the main ACI 211 values. I should check whether those assignments also borrow main-mix controls anywhere in the save or load paths. Any other panel or Type II field may also read its sibling's control, and it's worth a quick scan for the same slip.

A test should use values that differ from their siblings so a crossed wire shows up. It sets nudpanelair to 3, nudpanelcashCaO to 25, nudpanelfashCaO to 15, the panel slump and air content boxes, nudtypeIIc4af to 8, nudrectfootlength to 9 and cborectfootdimensions to "3". Then it presses OK and calls resetdefaults so everything comes back from the file. It should assert the panel air and CaO values, that the panel ACI 211 slump and air differ from the main ACI 211 ones, and that Type I C4AF keeps its own value while Type II reads 8. It should also check footing length 9 and dimensions "3". Reopening the dialog should show 3 in nudpanelair and 8 in nudtypeIIc4af.